Each Windows Update policy card loads its settings by copying every field into its control by hand, one line per field. The update policy, restart notification, auto-restart deadline, maintenance window, WSUS/source, current-user and classic experience cards all work this way. The lists are long, and a new setting can be added to a settings record without ever appearing in the window. I want a loaded card to show every setting whose control carries the setting's name, so only the fields that genuinely differ need hand-written code. The cards should look the same as they do now.

Today every `LoadPolicyCardAsync` callback in these cards is a flat list of assignments. `SelectComboTag` handles combo boxes, `.Value` handles number boxes, `.IsChecked` handles check boxes, `.Text` handles text boxes, and `SetDate` plus a `TimeSpan.TryParse` handle the date and time pickers. Almost every line pairs a property with a control of the same name, sometimes with a suffix. `ScheduledInstallDay` goes to `ScheduledInstallDayPolicy`, `WsusServer` to `WsusServerTextBox`, and the auto-restart `QualityDeadlineDays` to `AutoRestartQualityDeadlineDays`. The pattern is regular enough that the code can follow it instead of listing it.

I'll add one helper that walks the settings object's public properties with reflection. For each property it looks up a control through `RootGrid.FindName`, trying candidate names in this order: prefix plus name, the bare name, then name plus Policy, TextBox or Switch. It then sets the control according to its type. I considered an explicit mapping table, but that is still a list to keep in sync, only in another place. Matching by name makes the naming convention the contract, and the XAML already follows it.

Order and prefixes matter. Several cards reuse property names: QualityDeadlineDays, FeatureDeadlineDays, HideInstallUpdatesAndShutdownPolicy, DefaultShutdownUpdateOptionPolicy. Putting the prefix first means the auto-restart card passes "AutoRestart" and the current-user card passes "User", so each finds its own controls rather than the shared-name ones. The maintenance window card passes "MaintenanceWindow", which picks up SupportText, StartTime and the weekly and monthly fields. The experience, WSUS and restart notification cards need no prefix.

Some lines have to stay by hand. ConfigureUpdateActiveHours, UpdateActiveHoursStart and UpdateActiveHoursEnd don't share a name with their properties. The same goes for TargetUpdateProductVersion and TargetUpdateReleaseVersion, and for ConfigureMaintenanceWindowPolicy and MaintenanceWindowEnabledSwitch. The ConfigureActiveHoursMaxRange, ConfigureQualityDeferral and ConfigureFeatureDeferral boxes are derived from a value being non-null. The pause-start boxes rely on what `SetDate` returns. In the update policy card I call the helper first, so these manual lines still run after it and take precedence.

There are edge cases I'm accepting knowingly. The old code wrote defaults for nulls: `?? 18` for ActiveHoursMaxRange, `?? 0` for the deferral days, and `?? 8` for BranchReadinessLevel. The helper's number-box case only fires when the value is an int, so a null leaves the box at its XAML value. BranchReadinessLevel now passes null to `SelectComboTag`, and I need to check what that does with a null tag. The maintenance start time used to fall back to three hours when parsing failed; now the picker is simply left alone. The combo case casts to int?, which throws if a string property ever lands on a combo box. I should also confirm that every matched control is reachable from RootGrid's name scope, that no property accidentally matches an unrelated control, and that `System.Linq` is imported for `Select`.

A test should load each settings record into the window and check each control against its property. Prefix precedence needs its own check: the auto-restart values must not overwrite the update-policy deadline boxes, and the user-card values must not overwrite the experience card's boxes. It should also pin down the null cases above and the manual overrides that run after the helper, so any change to the missing-value behaviour is caught.